In the member detail view, clicking the memo's save button under Mono can lose the edit. When focus leaves the memo box, the modify panel often collapses before the save click runs. The panel must stay open whenever focus moves to the save button or back to the memo.

The memo box's Leave handler decides whether to collapse the modify panel by checking btnMemoSave.Focused or txtMemberMemo.Focused. The idea is that if focus is heading to the save button, the panel stays up so the click can land. Under Mono, the control being left still reports Focused while Leave runs, so that check does not reliably tell where focus is going. I want the destination instead. I take the parent form's ActiveControl and walk down through nested ContainerControls to the innermost active control. The user control and its panels may be containers, and the form's ActiveControl alone would likely just be the user control itself. I then compare by identity with btnMemoSave and txtMemberMemo, and the rest of the handler stays as it is. ParentForm could be Nothing if the control is not hosted on a form, which probably needs a look.

A test should host the control in a real form. It should check that the save button is reachable and actually saves the memo. It should also check that moving focus elsewhere with a changed memo raises the "회원 메모가 변경되었습니다." prompt, that answering Yes saves, and that the panel is then hidden. The test helper that answers dialogs needs an optional answer so it can reply Yes rather than OK.